The hotbar slot overlay's update logic is hard to follow. A local called `flag` holds whether the slot's button is held, and one called `num` holds the horizontal shift for side slots outside the game root. Rounding calls also carry casts that add nothing. Please make this code read clearly, so the next person can change the offsets safely, without changing how any slot moves on screen.

In the slot's `Update`, `Held()` is stored in `flag`. It drives the one-pixel press on `Offset.Y` when `Root.Type` is `UIRoot.Types.Game`. Outside the game root the Y offset gets a fixed 124 instead. After `lerp` eases toward 6 or 0, `num` is 263 outside the game root and 0 inside it. It is added to the X offset of `HOTBAR_1` and `HOTBAR_3`, and `HOTBAR_2` subtracts the rounded lerp from Y. The comments already explain all this in words, but the variable names don't. That mismatch is the whole problem, so I'm renaming `flag` to `held` and `num` to `sideShift` to match what the comments describe.

I'm also dropping the `(double)` casts inside `Math.Round`. `lerp` is probably a float, given the `6f` and `0.333f` arithmetic. A float converts implicitly to double, and the decimal overload would need an explicit conversion. So the same double overload is still chosen and rounding is unchanged. I'm keeping everything local rather than pulling 263 or 124 into named constants. Those values only appear here and the comments already document them, and this pass is meant to clarify without touching behaviour. Nothing outside the method depends on these locals. A test, if any, should pin the resulting `Offset` for each `MappingLookup` case in both root types, with the button held and not held, and get identical values before and after.